The sync page identifies its four steps (software, configuration, audio and status) by bare numbers 0 to 3 wherever it creates, runs or skips them. Readers have to count through the task list to know which step a number means, and reordering or adding a step invites mismatched indices that mark or update the wrong row. I want these step positions referred to by name, so the code reads clearly and stays consistent with the list. Nothing the user sees should change.

The page builds `list_steps` by adding the first step with `SetTask(0, true, 0, false, Status.INPROGRESS)` and then the rest in a loop from 1 up to `tasks_str.Count`. The run sequence then calls `ValidateSoftware(0)`, `ValidateCfg(1)`, `ValidateAudio(2)` and `SynchronizeStatus(3, capabilities)`. When a capability says a step can't run, it calls `MarkStepAsSkipped` with the same literals. The meaning of each number depends entirely on the order of entries in `tasks_str`, and nothing ties the two together except the reader's memory.

I'll name each position with members of a `StepsNums` enum: `VALID_SOFT`, `VALID_CFG`, `VALID_AUDIOS` and `VALID_STATUS`. If it isn't already defined, I'll declare it in this file, and I'll cast to int at every call site so the method signatures keep taking plain indices. I considered changing those signatures to take the enum directly. I'm not doing that, because the loop and the list indexing work in ints and it would spread the change further than needed. The crucial constraint is that the enum values stay exactly 0, 1, 2 and 3, in the same order as the entries in `tasks_str`. Otherwise every status update lands on the wrong row. I'll also check that `SetTask`'s first argument really is the step index before substituting the enum there.

The loop that creates the waiting steps still starts at the literal 1, which is just "everything after the first step". I'll leave it as is. The capability checks and the flow of `result_ok` don't change.

A test should pin down that each step's status updates go to the expected row. In particular, when a capability is false, the matching row is marked skipped and the later steps still run as before.